Two calendar bugs need fixing. Updating a calendar item re-inserts relations it already had, so saving a synced item with old and new relations corrupts or duplicates them. Deleting a synced item whose calendar doesn't exist leaves the transaction open, so later work on the same access fails or misbehaves.

In the update path, the loop over calendarLong.ItemRelations deletes the relations flagged IsRemoved and calls ItemRelationOps.Insert on every other one. A calendar read back from sync carries its existing relations with real ids, so an update tries to insert them again. I'll insert only relations whose Id is Guid.Empty, meaning they are new. I could instead delete and re-insert everything, but that churns rows and their ids. The test should store an item with a Company relation, add an Opportunity relation on update, and expect exactly both relation types back.

Further down, after a transaction has begun, the code reads the calendar. When it is null, the code returns null, and the existing comment admits the transaction is left neither committed nor rolled back. Calling access.RollbackTransaction() before that return closes it. The test should call DeleteSyncedItem with a random id and then run another operation, such as SetPrivacyStatus, on the same access, and check that it persists.